The repository code for drug interactions still lives in the VALMEBEX.Core.Repositories namespace, while the rest of the core is being moved under the FM naming. This file has to follow so that it compiles against the relocated repository implementation and shared API types, and so the namespaces stay consistent.

This file implements IInteractionRepository and declares itself in VALMEBEX.Core.Repositories. It imports VALMEBEX.Core.Repositories.Impl along with several VALMEBEX.Common namespaces. The other partial part of InteractionRepository, and sibling repositories such as PrescriptionTemplateRepository and DatabaseMergeRepository, are moving to FM.Core.Repositories and FM.Core.Repositories.Impl. If this file stays behind, the partial halves of InteractionRepository would sit in different namespaces and would no longer form one class. Its Impl import would also stop resolving once that namespace is renamed.

I'm moving the namespace to FM.Core.Repositories and switching the Impl import to FM.Core.Repositories.Impl. The Common types look like they are being split during the transition rather than moved in one go, so I'm adding FM.Common.DataModel.Warnings and FM.Common.ClientServerApi next to the existing VALMEBEX imports instead of replacing those. Some of the other files handle it the same way. The risk is ambiguous type names if a type exists in both namespaces, so the build is the real test. Callers that reference VALMEBEX.Core.Repositories, including DI registration, probably need updating as well.